The favorite-album collection contract that every device backend implements (sync sessions on backups, favorite folders on BlackBerry, Symbian and others) carries an opaque name, HCI. Nothing in the name says what it is for, so anyone reading a class declaration or the TXH.TN property has to go looking to learn that it is the collection of IFavoriteAlbum items. It should carry a descriptive name consistently wherever it is implemented or exposed, and behaviour must not change.

Right now QSyncSessionManager and the various FavoriteFolders-style lists declare HCI in their base list and implement its members explicitly. Those members are OD(object), QN, Clear, RN, RemoveAt and the int indexer. The bodies only forward to the base list: Contains, Clear, Remove, RemoveAt and the indexer. The one variation is OD, which casts the key to Guid in some places and converts it with Convert.ToInt64 in another. None of that logic needs to change. I am renaming the interface to IFavoriteAlbumCollection, which says plainly that it is a collection of IFavoriteAlbum. I could add a new interface and keep HCI as an alias or base, but that would leave two names for one thing. A straight rename is cleaner because every implementer sits inside the project.

Because the members are explicit implementations, every qualifier HCI. has to become IFavoriteAlbumCollection. or the build breaks. That includes the odd get_SN form in FavoriteFolderEntryList, which I am only re-qualifying and not reshaping, since why it is written that way is unclear. The #region label changes as well. The TXH.TN property and the public TN properties, including the Symbian one that returns null, need the new return type. The interface declaration itself and any other consumers of HCI live in files I still need to go through. A full build is the real check. A small test can cast each implementer to the renamed interface and confirm that OD, QN, RN, RemoveAt and the indexer still forward as before.